The character info dialog no longer builds against the game's current enum names. It still refers to the weapon equip slot, the character stat modes, the level-up and enhance effects, and the vocation statuses by their older member names. Neighbouring code has already moved to the new names, such as EFFECT_LEVELUP and SCENE_DUNGEON. The dialog should use the current names so the project compiles again. The stat buttons, weapon slot, vocation list and effects must behave exactly as they do now, because this is only a naming catch-up.

Today the dialog reads the weapon unique through `GetEquipItemUnique` with `eCharEquipType.TYPE_WEAPON`. `UpdateStatInfo` calls `CheckPossibleIncStat` once for each of the seven `eCharStatMode.CHARSTAT_*` values, and that method switches on the same values to decide which increase button becomes interactable. The seven `OnClickIncrease*` handlers pass the matching mode into `SendPacketIncStat`. After a request is sent, the dialog pushes `eEffectType.PARTICLE_LEVELUP`. The enhance path spawns `PARTICLE_ENHANCE_DONE` through `GkEffectManager`. The vocation loop assigns `eVocationStatus.NONE`, `HAVE` and `LOCK`. Every one of these member names has been replaced in the enum vocabulary the rest of the client now uses, so these references no longer resolve.

The fix is a one-to-one rename in this file. `TYPE_WEAPON` becomes `EQUIP_WEAPON`. Each `CHARSTAT_X` becomes `STAT_X`. `PARTICLE_LEVELUP` becomes `EFFECT_LEVELUP`, which is the same name the level-up packet handler now uses. `PARTICLE_ENHANCE_DONE` becomes `EFFECT_ENHANCEEFFECT`. The vocation statuses map as follows: `NONE` becomes `MASTER_WAIT`, `HAVE` becomes `MASTER_DONE`, and `LOCK` becomes `NOT_MASTERED`. No logic changes. The MAX cap checks, the extra block on HP and MP raises at grade 0, the 3-second effect timer and the disabling of the buttons all stay as they are.

One alternative is to keep the old members as aliases alongside the new ones in each enum so this file needs no edits. I'd rather not. The surrounding code is clearly converging on a single vocabulary, and two names for one value would let the next change pick either, so the drift would return. Casting raw integers would hide the meaning entirely. Renaming the call sites is the honest fix.

The rename can still go wrong if the new members don't carry the same underlying values as the old ones. `SendPacketIncStat` probably serialises the stat mode into the request, so `STAT_STR` and the other stat modes have to keep the same numbering the server expects. I still need to check the enum definitions for that. The vocation mapping also needs a second look. The initial status, the grade-0 branch and the base-master-with-matching-next-grade branch all used `NONE`, and they now all become `MASTER_WAIT`. That keeps the current behaviour, since those vocations are shown as available to master rather than locked. `SetVocationStatus` and whatever draws the vocation entries should interpret `MASTER_WAIT` the way they interpreted `NONE`. The weapon check keeps its `nWeaponItem > 0` guard, so a zero or negative unique still means an empty slot.

Beyond this file, every other use of these enums across the project has to move to the new names too, or the build stays broken elsewhere. Other scripts are already being updated in the same pass, but I should search for any remaining `CHARSTAT_`, `PARTICLE_` and `eVocationStatus.HAVE` uses before calling it done.

For verification, the main check is that the project compiles. Beyond that, a test should confirm five things. Each stat increase button is interactable exactly when points are available and the stat is below its class maximum. The HP and MP buttons stay disabled at grade 0. Clicking STR sends the same stat code on the wire as before. Owned, grade-0 and locked vocations receive `MASTER_DONE`, `MASTER_WAIT` and `NOT_MASTERED` respectively, and the level-up and enhance effects still spawn.